On Mono, when the brief is empty (for example right after starting a new file), the evidence grid reports a current row of 0 instead of -1. Edit, Cut, Copy and Delete from the toolbar or menu then try to act on a row that does not exist, which can throw or open the evidence editor with nothing to edit. With no cards present, these commands should quietly do nothing, the same way they already do when there is no current row.

Every command handler in Form3 guards with `DataGrid1.CurrentRowIndex = -1` and exits early when it is true. That check assumes the grid reports -1 when it has no rows. Under Mono's DataGrid the index is 0 for an empty brief, so the guard passes. CopyEvidence, DeleteEvidence and PopupEditEvidence then index `Evidence.Rows(DataGrid1.CurrentRowIndex)` or loop over selections that do not exist. PopupEditEvidence reads `.Item(0)` directly, so it would fail on an empty table.

The direct fix is to also exit when `Evidence.Rows.Count = 0`. I keep the -1 test, because it still covers the case where rows exist but none is current. I use `Or` rather than `OrElse`. Both operands are cheap and neither depends on the other, so short-circuiting is not needed. I could clamp or translate CurrentRowIndex in one helper, but every handler has its own guard. Putting the same condition in each one, including ToolStrip_CutClick/CopyClick, the menu Cut/Delete/Copy items, the delete routine and PopupEditEvidence, keeps the edit small and easy to check. The guard in PopupEditEvidence gets a comment on Mono's behaviour, so the extra condition does not look redundant later.

For the test, I start a new file so the brief is empty, focus the grid, and call ToolStrip_EditClick, ToolStrip_CutClick and CopyToolStripMenuItemClick. None of them should throw, and the evidence edit form (FForm1) should stay hidden. That shows Edit did not pop up an editor for a phantom row.